When a comment payload sends "Id" as an explicit JSON null, the comment endpoint fails instead of rejecting the item cleanly. The same BadRequest "Property: 'Id' doesn't has valid Id" response that an empty Id already gets should come back, so clients see a validation error, not a crash.

In the comment entity code, once "Id" is present the operation becomes CommentOperation.Update and the value is checked with String.IsNullOrEmpty(commentValuesDict["Id"].ToString()). When the payload carries 'Id':null, the dictionary entry itself is probably a null reference, so calling ToString() on it throws before IsNullOrEmpty runs. An empty string passes through fine, and that is why only the '' case is covered today. Using a null-conditional call before ToString() lets the null flow into IsNullOrEmpty, and the existing failure branch returns the BadRequest with the same message. I prefer this to a separate null check because it keeps one branch and one message for both empty and null.

For tests, I add an InlineData row to CommentRulesRejectTheItem with 'Id':null and the expected "doesn't has valid Id" text, alongside the existing empty-Id row.